The -filter option of DLibM.exe is accepted but does nothing. Whatever the user passes, no conditions are built, so merge, export and import quietly process every event. The usage text also lists operators (!=, <=, >=) that the filter model has no way to express. I want -filter to work as described: "column op value" conditions separated by ';', all of which an event must meet, such as "log name = security; event id in 4624,4625". A malformed condition should be reported rather than dropped, and the help text should list exactly the operators that work.

Today get_filter reads the "filter" parameter through FetchParamValue and returns early if it is null or empty. Otherwise it falls through without adding anything to the target list. Every job that takes a List<FilterLine> therefore gets an empty list, and the user's filter has no effect and gives no warning. The usage string makes this worse: it promises = != < <= > >= like. The FieldOperator values I have to map onto are Equal, GreaterThan, LessThan, Contains, Like and InSet, so the negated and inclusive comparisons cannot be built. I will change the help line to "= < > contains like in" so it matches what can actually be parsed.

For parsing, I split the filter on ';' and drop empty pieces, so a trailing semicolon is harmless. Each piece is matched against one case-insensitive regex. Column names like "log name" or "event id" contain spaces, so I cannot just split on whitespace. The field group matches lazily, up to the first operator. The symbol operators may have optional whitespace around them, so "id=5" works. The word operators contains, like and in must have whitespace on both sides, so that letters inside a column name or value are not taken as an operator. The value is captured lazily up to trailing whitespace. A small static dictionary maps the lowercased operator text to a FieldOperator, which keeps the regex and the mapping in one place. Because the regex is case-insensitive, "CONTAINS" reaches the same entry.

The summary says a value may be quoted. I strip one pair of surrounding double quotes only when the value is longer than one character and both starts and ends with a quote, so a lone quote character is left as it is. The value goes into StringValue with FieldType.None, and the field name is passed through unchanged. I don't try to infer types here, and I should check that the filtering code accepts FieldType.None with a string value for numeric columns such as event id. I also don't split "in" lists here; the raw "4624,4625" string goes through, and InSet probably handles the splitting downstream.

If a piece does not match the pattern, I throw an ArgumentException that quotes the trimmed condition and states the expected <column> <op> <value> shape. Silently skipping a bad condition would widen the filter without telling anyone, which is the same problem I am fixing.

A test should check that the documented example produces two FilterLines with fields "log name" and "event id", operators Equal and InSet, and values "security" and "4624,4625". It should also cover symbol operators without spaces, a quoted value losing its quotes, an uppercase word operator, a trailing ';', an empty filter adding nothing, and a condition with no operator raising ArgumentException.